When a test runs with the three-phase limit checks, the "outside of Class-D limits" and "outside of Class-C limits" warnings can name the wrong phase. The check looks at the latched out-of-range flags of phases A, B and C, but the message names whichever phase the code happens to be handling at that moment. If phase B is out of range while phase A is being handled, the operator is told phase A is at fault. The warning should name a phase that actually went out of range, so the operator can find and fix the right one.

Today each of the three warning blocks (Class D 75 W to 600 W, Class C 5 W to 25 W, and Class C 5 W to 35 W) is entered when any of the six latches is set: the "more than" latch or the "less than" latch for any of the three phases. Inside the block, the message is picked by testing `phase == 0`, `phase == 1` and `phase == 2`. The existing comment says this plainly: all three phases' latches are checked, but the message names only the phase passed in.

That mismatch causes the bug. The condition that decides whether to warn and the value that decides which phase to name have nothing to do with each other. A latch on phase C can raise a box that says phase A. There is also a gap: if `phase` ever held a value outside 0 to 2, the block would be entered and no message would show.

My fix is to pick the message from the latches themselves. Phase A is named if `bClassDMoreThan600wLatched[0]` or `bClassDLessThan75wLatched[0]` is set. Otherwise phase B is named if its pair is set. Otherwise the final branch names phase C with a plain `else`. The plain `else` is sound because the outer condition already ensures at least one of the six latches is set. If neither A nor B is latched, C must be. The two Class C blocks follow the same pattern using `bClassCMoreThan25wLatched` and `bClassCLessThan5wLatched`. The 35 W block reads the same "25w" latch. Another file moves the JIS upper threshold to 35 W but keeps that latch, so the latch name is only historical there. It is the right flag to read.

The code suggests a second option. A related block elsewhere now loops over all three phases and shows one box for each phase out of range. I am not doing that here. This block shows a single warning, so I keep it to one box and name the first phase out of range, in A, B, C order. The cost is that when two or three phases are out, only the first one is named. The message text and the title "Invalid Test" stay the same, and so does the single-box shape. Any follow-up that lists every phase would belong in a separate change.

I also update the comment above the Class D check. It should now say that the message names the first phase out of range, instead of describing the old limitation. I still need to check how this block is reached and whether `phase` is used anywhere else in it. With this change the message no longer depends on `phase`, so anything that relied on that link would now behave differently.

A test should set latches directly and check which message appears. With only phase B latched and `phase` at 0, the phase B text must show. With A and C latched, the phase A text must show. With only C latched, the phase C text must show. These cases should be repeated for the "more than" and "less than" latches separately, and for each of the three limit blocks, including the 5 W to 35 W one. A final case should confirm that no box appears when no latch is set.